The gacha result screen decides which rarity text and which prize container to show by matching the number of prizes against hard-coded counts (1, 2, 3 and 10). If the gacha manager ever changes how many items a tier pays out, the screen drifts out of sync and shows the wrong or generic presentation. The screen should stay tied to the manager's payout sizes.

Two switches on prizes.Length drive the reveal. The first picks the text: a single prize gets "STR_YOU_WON_A" with per-charm handling, and the other counts get "STR_LOOT_RARE", "STR_LOOT_ULTRA_RARE" or "STR_LOOT_LEGENDARY". The second picks prizeTexture and turns on one of Container_Common, Container_Special, Container_Rare or Container_Legendary. Both switch on the literals 1, 2, 3 and 10. Those numbers only mean something because the gacha manager hands out exactly that many items per tier. Nothing ties the two together, so a change to the payout sizes would send real results into the default branch. GachaManager probably already has COMMON_PAYOUT, SPECIAL_PAYOUT, RARE_PAYOUT and LEGENDARY_PAYOUT for this, so I'll switch on those in both places instead of adding a lookup table or a rarity enum. That keeps the change small and keeps the existing case bodies as they are.

C# case labels must be compile-time constants, so I need to check that these are const and not static readonly fields. A nice side effect is that if two tiers ever get the same payout size, the compiler rejects the duplicate case labels instead of silently picking one. The default branches stay as they are. A test should check that each tier's payout length maps to the same rarity key and container as before: common to the single-prize text, special to rare, rare to ultra rare, and legendary to legendary.